We have no test for a league match that is given up at half time, with the formation's back button and then Yes on the exit-match dialog. The wanted behaviour is that giving up counts as a loss, the same as the result screen's save counts one. That means the player's record gains a loss and the opponent gains the win. If it was the league's last match, the league ends and the league table opens. The match point spent at the start stays spent. Without a test this path can break unnoticed.

Today the match helper PlayTheMatch in MatchTests drives a whole match inline. It finds TheGame, seeds UnityEngine.Random with 7, waits 30 frames and presses the formation's start button. It then plays each of the TheGame.ChanceTimes first-half chances through their cut scenes. It waits until the FORMATION scene is up, no scene change is in progress, and a TacticalManager bound to the same game exists. It asserts is2ndHalf, waits another 30 frames, and only then goes on to the optional substitution drag and the second half. Because all of this sits inside one method, nothing else can stop at half time.

The new career test needs to get to exactly that half-time formation and then press the back button instead of starting the second half. I could copy the first-half steps into the career test. That would duplicate the waits, the seed and the half-time condition, and the two copies would drift apart. Instead I'll move the first half into its own internal static helper that returns the TheGame it played, and have PlayTheMatch call it. PlayTheMatch keeps the same sequence of steps as now, because the helper does the same things in the same order and hands back the same game object for the second-half checks.

The seed matters here. Setting it inside the helper means the career test's first half plays the same chances as PlayTheMatch's does, so the half-time state is the same. The 30 frames after the half-time wait also stay in the helper. That way the formation menu is settled before either caller acts on it, whether by substitution drag or by the back button. The caller still has to reach the match screen and kick off first, which the career test does with its own steps before calling the helper.

The test should do the following:
- open the league situation on its third official match, get ready, kick off, play the first half, and then send BackToScene and answer Yes to the exit-match message.
- wait for LEAGUE_RANKING, then check that win, draw, lose and points read 1, 1, 1 and 4.
- check that the server's ranking row shows one loss and Harbour Town has 9 points.
- check that current_league_id is cleared and match_point stays at 9.

The give-up handling itself lives in other files and still needs a look to confirm that it saves the loss the way the result screen does.